The shared language setting is exposed on `Language.instance` under the misspelled name `laguage`. Every screen that decides between Chinese and English text reads it under that name. These include the product manager view, the product lists, the case browsing and deletion screens, and the settings screen. The misspelling is confusing to anyone reading or searching the code, and it invites new code to spell it correctly and fail to compile. The property should be spelled `language`, and all callers should use that spelling. What users see, meaning which language's prompts appear, must not change.

`ProductManagerView` compares `Language.instance.laguage` with `LanguageType.Chinese` in several places. It uses the result to choose between "提示" and "Notice", between "没有可选的目录" and "There is no alternative directory", for the keyword-not-found message in both search paths, and for the "筛选"/"Screen" prefix in `SetScreenText`. The logic is fine. The only problem is the member name, which is misspelled. Since the member is shared across the whole UI layer, the rename on the `Language` class has to go out together with every caller updating its reference.

I'm going to rename the field outright instead of adding a correctly spelled alias next to the old one. Keeping both names would leave two ways to read the same state, and the misspelled one would keep turning up in new code. A hard rename lets the compiler find every use I miss. Besides this view, callers in `UCMyProduct`, `UCSystemProduct`, `CaseViewSetData`, `DeleteCase`, `CaseBrowsing`, `Set` and `DeleteProductLibrary` need the same edit. Other files probably do too, so a project-wide search for `laguage` is the real checklist. I also need to check whether anything reaches the member by its string name, such as serialized scene or prefab data, reflection, or inspector bindings. The compiler won't catch those.

The call sites use a few different forms. Some compare with `LanguageType.Chinese`, some cast with `(int)Language.instance.language == 0`, and some compare directly with `0`. I'll keep each expression exactly as it is apart from the name, so behaviour stays identical. Tidying up those comparisons, or the redundant `? true : false` in `_iszh` and `isCh`, would be a separate change. The hard-coded "确定" button labels also stay as they are.

Verification is mostly that the project compiles with no remaining `laguage` references. A quick manual check should cover both languages. With Chinese selected, the empty-directory prompt and the search-not-found prompt should appear in Chinese, and the filter button should read "筛选…". With English selected, the same places should show "Notice", the English messages, and "Screen…".